Copying a Circle gives the wrong result. The copy moves half a height up and to the left, and an oval comes back as a circle sized to its height. A copy should keep the original's location and its full width and height, like the other shapes.

In the Copy switch, the "Circle" case calls new Circle(InColor, OutColor, location, size.Height/2). Circle's constructor reads that point as a centre and the number as a radius. So the box's top-left corner is treated as the middle of the circle, and the copy ends up half a height up and to the left. Because only the height is passed, a non-square box comes back as a square. Other cases such as RectAngle and Arrow already build from new Rectangle(location, size), so only Circle loses its box. I'd rather not change Circle's constructor, since other callers probably depend on the centre-and-radius form. Instead I'll create the circle with radius 0, assign rectangle = new Rectangle(location, size), and call RedrawAngles(). I'm assuming that rebuilds whatever points are derived from the box, but that needs checking.

The existing test CopyKeepsTheKindBoxAndColours leaves Circle out. It should include every kind, plus an oval built through the constructor whose rectangle is then set to 120 by 50. Then it pins down that the copy keeps the kind, the box and the colours.